The app always talks to the production API because its base address is hardwired. We need to point it at a different server, such as a staging or local instance, through configuration like an environment variable, without rebuilding. The current default should still apply when nothing is configured.

The "bell" named HttpClient, set up inside the host's ConfigureServices callback, gets a BaseAddress built from a fixed string, and the callback ignores its first argument. The host comes from CreateDefaultBuilder, which probably already loads environment variables and other standard sources into its configuration. So the simplest route is to name that first argument context and read context.Configuration["ApiBaseUrl"], falling back to the existing literal when it returns null. Adding a separate options class or a custom config file would be heavier than a single key calls for.

An empty or malformed value is not null, so it skips the fallback, and new Uri with UriKind.Absolute throws for it, probably when the client is first created rather than at startup. That seems acceptable, since it makes a misconfiguration visible. A test should confirm that the default address is used when the key is absent and that an override reaches the client's BaseAddress.